The statistics page shows the report title and search condition labels and values exactly as they arrive in the posted form. When that text contains characters such as angle brackets or ampersands, the browser reads them as markup, which breaks the layout or changes what is displayed. The page should always show this text literally, exactly as the user typed it.

Right now, when the title comes from the form, the page assigns Request.Form["tb_Form_Stitle"] straight to Lb_Title.Text. Each piece of strCon is written directly to TableCell.Text, both in the bold right-aligned label cells (with "：" appended) and in the left-aligned value cells. Neither Label.Text nor TableCell.Text encodes its content, so any markup in the posted text reaches the browser as markup. I plan to wrap each of these display assignments in HttpUtility.HtmlEncode. The appended "：" stays outside the call, since it is a fixed literal.

I am encoding at the moment of display rather than encoding the raw p_Select string before it is split. The form values, hospitalID and probably p_Select as well, may feed the query logic, and altering them there could change what the report matches. I still need to check the other branch of the title assignment, the one above the else, to see whether it also outputs unencoded text. One side effect is that text which already contains entities will be encoded a second time and will show the entity literally. I think that is correct for user-typed input. A test should post a title and condition values containing <, > and &, then check that the title label, the label cells and the value cells each render those characters as visible text rather than as elements.